The travel tests are slower and more brittle than they need to be. One music test mixes two unrelated scenarios: the story's cutscene music taking over from the room's, and a lift ride from the Platform Lift to the Shop that also checks a music intensity parameter. The save test walks the player around the shop with frame-counted key holds that break whenever movement or layout shifts. I want each music expectation checked where the test already arrives, and the save test to reach the lounge reliably without steering by hand.

The first travel test already carries the player into the Shop and asserts that the enter_Town_Shop trigger ran. The shop-music expectation (that trigger, then STOP MUSIC, then the FMOD start of event:/music/shop) belongs there, as an ordered regex over run.Log. Today that same check sits in a second block of the music test. That block starts at Town/PlatformLift, talks, presses Space for 80 frames to ride the lift, and also asserts "SET MUSIC intensity = 1" after the town music starts. Once the shop check moves, the music test only needs the Street/intro case: the town music plays, stops, and intro plays. I'll rename it to say exactly that and drop the lift block along with its intensity assertion.

The save test uses Town/ShopEntry with the party dress. It holds Left 27, Up 40, presses Space, talks, then holds Right 77 and Down 16 and presses Space again. Those numbers only encode a path to the shopkeeper and the lift. What the test actually cares about is that the task gets set, the lift is used, and the game saves on arrival at Limbic / CouncilLoungeEntry. So I'll call Game.trigger("talk_shopkeeper"), let run.Talk play the dialogue, then Game.trigger("use_lift") and Game.cutscene.gotoRoom("Limbic", "CouncilLoungeEntry"). I'd rather not walk a route through shared helpers, because the geometry would still leak into the test.

One thing needs checking: the save must still fire when the room change comes from gotoRoom rather than from the lift cutscene, since run.Until waits for "GAME SAVED Limbic / CouncilLoungeEntry". The follow-up GameRun with the same prefs then still pins down that the save is restored. The new regex should keep its order strict, so that shop music starting before the stop would fail.